The view runs actions through Workspace.DocumentViewActionRunerManager, and it passes each action's IsAppendToUndoList itself. The runner should decide undo handling from the action. The view should only hand the action over. It also needs a popup notifier for messages to the user.

Today both the synchronous and the asynchronous perform paths check action != null and action.CanExecute(). They then call Workspace.DocumentViewActionRunerManager.PerformAction or PerformActionAsync, and they pass action.IsAppendToUndoList as a second argument. The comment already says the action, not the caller, decides whether it joins the undo list, yet the caller still forwards that flag. I am switching both calls to Workspace.Runer, which takes only the action. This way the undo decision lives with the runner and the action. If a caller could pass a different flag, undo behaviour could drift. I am not adding another overload that keeps the flag.

The null and CanExecute guards stay as they are. I still need to check that Workspace exposes Runer and that its PerformAction and PerformActionAsync return the same result type. I also need to check whether any other callers of DocumentViewActionRunerManager remain. I am adding a readonly PopupNotifier field, popupDlg, for user notices. A test should confirm that an action with IsAppendToUndoList false does not land on the undo list when run through either path.